The install settings loader reads the settings JSON once into Params, and later edits are deliberately ignored. Yet it still asks the configuration system to watch the file for changes. Loading should not keep watching a file whose changes are never used. It should read it once and stop there.

The constructor builds a ConfigurationBuilder over FilePath with optional: true and reloadOnChange: true, then hands the built root to LoadParams. The header comment already says Params is a snapshot taken once, so a reload would update an IConfigurationRoot that nothing keeps using. The watch does nothing except probably keep a file watcher alive for the life of the root. Turning reloadOnChange off makes the code match what the comment promises. I'd rather do that than hook up a change token to refresh Params, because nothing suggests callers expect live settings. I also reword the comment to say plainly that the file is read once.

optional stays true, so a missing file still gives no error. FilePath is already checked and set by the base constructor. I still need to check the other loaders, such as the console config and JsonInstallConfig, for the same pattern. A test should load a file, then change or delete it, and confirm Params keeps the original values.